The business status report shows the wrong supper and eat-in shares when a shop's takings fall entirely in one bucket. If a day has no breakfast or lunch takings, supper shows "0%" even when all of the turnover is supper. Likewise, eat-in shows "0%" when there are no other or take-out takings. In that case the report should show supper's and eat-in's real share of turnover, for example 100% when every sale was supper and eat-in. Today the report misleads anyone reading a single-meal or dine-in-only shop.

Inside the `Turnover > 0` branches, the code computes the breakfast and lunch rates from their amounts rounded to two places. It then sets `SupperRate` to 100 minus both, so the three shares add up to exactly 100 after rounding. When both rates are 0, it hard-codes "0%", and a comment even says supper is shown as 0% rather than 100%. The eat-in block follows the same pattern with `BesidesRate` and `TakeOutRate`. That special case is the bug: a shop whose whole day is supper and eat-in reports 0% for both.

I'll keep the 100-minus rule whenever either other share is nonzero, so the rounding behaviour there stays the same. In the else branch, I'll compute the share from `SupperAmount` (or `EatInAmount`) over turnover, with the same `Math.Round(..., 2)` style. That is better than writing a fixed "100%". Both rates being zero can also mean the other amounts merely rounded to zero, or that there is turnover outside the three meal periods, so deriving the share from the actual amount stays honest in those cases. Turnover is already guarded as positive, so there is no division risk. The two comments need to describe the new rule.

A test should use a shop whose only day in range is all supper and all eat-in. It should assert breakfast at 0 and supper and eat-in each at 100.